The assembly bill form cannot reopen a bill that has already been saved. When a user picks an existing bill, for example from a list, or needs to see it again after saving, nothing fills the form with what is stored. The header, the audit fields and the detail rows all stay empty. Users need to see the saved bill in full. That means the header, who made, checked, closed, deleted or updated it and when, and every detail row with readable material, unit, source, equipment, group and worker numbers and names. The totals and button states must also match the bill.

The form already has the save path, a clear routine, Total() and Sub_OperStatus(). The routine just before the save region also ends by totalling and refreshing the operation status. That routine probably fills the grid from some other input, not from a stored bill. Nothing takes the bill behind BillOld and puts it back on screen. BillOld.ShowBill(HInterID, ref ClsPub.sExeReturnInfo) can load the header model and DetailColl for a given inter ID. The missing piece is the step that maps that model onto the text boxes and grid columns. I make it a public method so a list form or other caller can open a bill by setting the inter ID and calling it.

I call the load first. If it fails, I show sExeReturnInfo in a MessageBox titled "提示" and return before Sub_ClearBill runs, so a failed load leaves whatever is on screen alone. Once the load succeeds, I clear the form and then write the header. That covers bill number and date, the ICMO inter ID and bill number, the parent barcode and remark, and the maker, checker, closer, deleter and updater names with their dates. Most of these sit on ClsXt_BaseBillMain, so I cast omodel to reach them.

The model stores only IDs, so each one needs a lookup to show something a person can read. The header material goes through ClsK3_Material_View and fills number, name, model and the Tag. The header unit goes through ClsGy_Unit_View. The rows use ClsK3_Unit_View for their units. I still need to check that each view matches the table the save path writes those IDs into, or names will come up blank or wrong. For the rows I also look up source, equipment, group and worker, each with its own view. Every lookup is wrapped in its GetInfoByID check. A zero or stale ID then leaves only the number, name and model cells empty, and the raw ID column still holds the value. Because the form was just cleared, these blanks can't show names from an earlier bill.

For the grid, I loop over DetailColl and add a row only when iRow >= grdMain.RowCount - 1. That fills the rows already there first and keeps a spare row at the bottom. Each row gets "*" in the tag column. The rows also take quantity, scan date, both barcodes, close man and type, remark, the four source link fields, and the relation quantity and money. These columns must line up with what the save path reads back, or a show-then-save round trip would drop data. I'll compare the two column lists side by side.

Last, I call Total() so the footer sums match the loaded rows, and Sub_OperStatus() so the buttons reflect the loaded bill. Other forms in the project seem to be getting similar show-bill fixes, so whatever calls this from the list side probably needs a look as well.

A test should open a saved bill with more detail rows than the grid starts with and check that every row appears with the spare row still at the end. It should check that the header and audit fields match the stored record, and that the totals equal the sum of the row quantities. It should also check that a missing worker or equipment ID leaves those name cells blank without an error. Finally, an inter ID that fails to load should show the message and leave the form's current contents in place.